The method that resizes the travel attributes grid's columns uses the meaningless local names num1, num2 and flag. A reader has to trace the code to see that one name counts the visible columns, one is a star width weight, and one marks the first column. I want these locals to have descriptive names, matching similar renames elsewhere in the transportation code. The grid's behaviour must not change.

The method takes the Columns of travelAttributesDataGrid and returns early if that is null. It sets every column's width to 0 and, in the same pass, counts the columns whose Visibility is Visible. Then it calls UpdateLayout. A second pass gives each column a star width of 1.0, except that the first column gets 2.0 when exactly three columns are visible. The logic is fine. The problem is the names: num1 is the visible count, num2 the star weight, flag marks the first iteration. I'll rename them visibleColumnCount, starWeight and isFirstColumn.

I'm deliberately leaving the structure alone. I could index the first column directly or drop the boolean, but keeping the loop makes this a rename with no change in behaviour, and that is easy to review. Some details must stay exactly as they are. The count covers only visible columns, but the second loop still touches every column, hidden ones included. The "first" column is the first in the collection, not the first visible one. The test is == 3, not >= 3. No callers or other files depend on these locals. A test, if wanted, would check that with three visible columns the first gets 2* and the rest 1*, and with two or four visible columns every column gets 1*.